The component-editing test creates a component (ZM1) and checks its id, then goes straight on to the save dialog. It never checks that a material picked in the selection window becomes a content row for that component. That path is a core user action. A regression there would go unnoticed, so the test should cover it.

Today the test edits `zjData` to name a component ZM1, reads back its 36-character 组件编号 from gcl角钢塔, and then opens frmCost_SaveZj. The step in between, where a user adds material from the selector, is never exercised. When the selector is on the main-material tab, it hands its row back through the form's `fs_ReturnValue` handler, and that handler should write a row into gcl组件含量表 keyed by the component id. I'm adding that step at this point in the test so the save-dialog part that follows has a component with real content.

The selector lives in a private field `fs`, so I'll read it through reflection and set `m_intQueryType` to 4 to match the main-material mode. Then I'll call `fs_ReturnValue` with a single 14-column row and type 4. The column order is my best reading of what the handler indexes and still needs a look against it. The assertion should fix the name, unit and market price (角钢塔材|t|6500) stored under `zjid`. It should not check every column, and the query expects exactly one row.